The user service is spread over several partial class files that are being tidied up together. In this file, the helper that reports whether another user can still be taken on has a name that no longer matches the naming used across the other partial files. The file also carries a long list of using directives it no longer needs. I want this file to follow the shared naming and to drop the dead imports, so it builds cleanly alongside its sibling files. Permission checks and user creation must behave exactly as they do today.

Two places in this file ask whether there is room for another user. CanUserPerformOperationAsync awaits IsUserCountBelowLicenseLimitAsync and passes the boolean into UserAllowedOperationsBuilder, then checks whether the requested ServerUserOperation is among the allowed ones. The creation path awaits the same call into isUserCountBelowLicenseLimit, next to encrypting the lock secret and calling ServerUser.CreateNew. The sibling partial files are moving to HasUserCapacityAsync for the same check, and they are renaming other helpers as well, such as the timeline and work time removal steps. This file has to follow, or the class stops compiling once the old name goes away.

I am renaming the call sites outright rather than keeping IsUserCountBelowLicenseLimitAsync as a forwarding wrapper. Two names for one check would leave callers unsure which to use, and every call site lives inside this same partial class, so there are no outside callers to protect. I keep the local variable names and the arguments as they are, so the boolean reaches the builder and CreateNew unchanged. The change is meant to be behaviour-neutral. The rename has to land in every partial file in the same step. Any remaining reference elsewhere in the project still needs a search before I call it done.

For the imports, I keep System, System.Data.Common, Linq, Threading, Tasks, LeaveOfAbsence, AppSettings, Profiling, ProductivityAndCategories, Teams, Timelines, Users, AspNetCore.Http and Logging. I drop Reactive, SqlClient, Collections, DbConnection, Settings, the session handlers and a few Shared namespaces, which are probably unused after the split. The compiler will confirm that. Tests should pin down that CanUserPerformOperationAsync returns the same answer for a given user and operation, whether the capacity check reports true or false. They should also confirm that a newly created user gets the same state as before in both cases.